The sandbox scene has no tests. Writing them against the shared test base class is awkward today. It offers little beyond running commands and checking that a line was printed. Tests need terse ways to spawn a chosen prefab at a screen point, find the newest object of a name and its rigidbody, count played sounds, and compare vectors loosely.

The base class `Game` starts the player afresh for each test and runs example commands. Its one check helper, `Said`, asks whether `Player.lines` contains an exact line. Sandbox tests want more than that. They need to count how often a sound clip was logged, where the lines probably begin with "sound " and the clip name. They need to drive the spawner's category and entry buttons and then tap a pixel. They need to grab the most recently spawned root of a given name, because several crates or bombs can coexist. They also need to compare positions and velocities that come from physics and float math, so exact equality would be brittle.

I'm putting these helpers on the base class instead of inline in each test, so every sandbox test stays short. `Spawn` always resets `Apply_ActionID2` to 0, so an earlier throw or delete mode does not leak into it. It defaults to tap (400, 300), which hits the ground at the origin. `Last` uses `LastOrDefault`, so a missing object yields null and tests can assert that something is gone. `Near` uses a 0.02 tolerance and reports both vectors when it fails. This needs `System.Linq` and `Xunit`.